The cup-mode test checks the client's cup and claim results, but nothing confirms that a server would accept the same honest transaction. The test should also verify that server validation leaves the client's cup opponents exactly as they were, so client and server stay in agreement.

Today the test plays an honest cup to fourth place and checks the claim: no rewards, premium balance unchanged. Then it ends the cup. Nothing runs the transaction through the server's validation. I want the test, just before EndCupMode, to start a SkyServer from GameHost.TuningFolder(), give it what the client would send, and assert that the verdict's "valid" field is true. On failure it should print the whole verdict. The private Send helper in Jobs2TransactionTests already builds that payload, so I make it internal and reuse it instead of writing a second one. I stop the server before the asserts so a failed check still shuts it down.

Validating on the server could change the client's state through the shared proxy. So I also recompute CupModeSim.UpdateCupMode on f.Proxy and compare each entry's record string with the table taken earlier. That pins down that the opponents are unchanged. The namespace imports for Newtonsoft JObject and Sky.Server have to be added.